Views bound to SelectedSourceDrive on the home view model do not refresh when the drive changes, because change notifications are raised only under the name "SelectedDrive". Bindings to SelectedSourceDrive should update when the selected drive changes. Existing "SelectedDrive" listeners must keep working.

The view model forwards property changes from an inner object in a switch on e.PropertyName. When "SelectedDrive" comes in, it re-raises "SelectedDrive" and nothing else. "Source" is forwarded under its own name. The public property is called SelectedSourceDrive, and its doc comment even says notifications come under "SelectedDrive" and not its own name. So any binding to SelectedSourceDrive never hears that it changed. A rename would break whatever listens for "SelectedDrive", and I can't be sure nothing does, so I'll raise both names from that one case and keep "SelectedDrive" first.

The doc comment on SelectedSourceDrive needs to say both names are raised. A test should subscribe to PropertyChanged, make the inner object raise "SelectedDrive", and check that both "SelectedDrive" and "SelectedSourceDrive" arrive. It should also check that "Source" still arrives once, and that unrelated names are ignored as before.